Model objects in the NSX policy bindings that carry unknown JSON fields never compare equal unless they share the same AdditionalProperties instance. Two objects deserialized from identical JSON are therefore unequal and hash differently, which breaks dictionary lookups, deduplication and test assertions. Equality and hashing should instead reflect the actual content of the extra properties.

Right now Equals compares AdditionalProperties, an ExpandoObject, either with == or with ExpandoObject.Equals. Both fall back to reference identity, because ExpandoObject has no value equality of its own. GetHashCode hashes that same reference. The two are at least consistent, but identical extra fields on two separately deserialized objects still make the objects unequal. A comment in this file states that plainly. Rather than writing a recursive comparer for dynamic objects, I'll compare the backing _jsonExtensionData with JToken.DeepEquals. The extra data is probably held there as JSON tokens already, with AdditionalProperties only a cached view of it. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same field so that hash and equality stay in step.

The same pattern shows up across many model classes, so each one needs this change. I also need to remove the comments claiming reference semantics. The one in VdsUplink still says it matches a reference comparison, and that needs another look. It's worth checking how DeepEquals and the comparer behave when _jsonExtensionData is null, since the hash is guarded on AdditionalProperties being non-null, not on the field itself. A test should deserialize the same JSON with extra fields twice, then assert that the two objects are equal and have equal hashes. It should also check that a differing extra value makes them unequal.